The bar chart report decides which rows count toward its bars by calling its own row-data check. Other chart code is moving to a shared way of deciding whether a row is included. Until the bar chart follows, its idea of an included row can drift from the other charts. The same data could then give different counts or groupings depending on the chart. The bar chart should decide row inclusion the same shared way as the rest of the charting code, for fixed and grouped subgroups alike.

In BarChartReport, each pass over the rows runs from _parameters.First to _parameters.Last. Each row first has to pass FilterEvaluator.CanShowRow(_currentRow, True). Then the result of ChkRowData(_currentRow) is stored in _isLabelVisible. That flag decides everything after it: the _isFirstValue setup, the CurrentSize counter that rolls over at SubgroupSize, the assignments of rLevel.Row and rResp.Row, and the Krow/CurRow grid counting. The same ChkRowData call appears in four loops. They cover the pass that starts by setting SubgroupSize to 0, the sized-subgroup path, the SubgroupType = 0 path, and the grid-building path. If these loops do not agree on inclusion, the first pass and the later passes produce different group counts.

I plan to replace ChkRowData with CellClassifier.IsRowIncluded in all four places. That gives one place that owns the rule, instead of leaving a local helper that could drift from it. I am not changing the surrounding logic. The filter check stays first and the counters still advance only on included rows. So _maxGroupCount, the roll-over of CurrentSize, and the first-visible-row labels should behave as before, provided the new predicate matches the old one on the same data. I still need to confirm that IsRowIncluded takes the same row index and returns a Boolean. I also need to check whether ChkRowData is used anywhere else before retiring it.

Other calculators are dropping `.Total` from their row loops, so the shared row data is probably being reshaped as well. Tests should run one dataset through each subgroup mode and check the group counts and labels. The cases to include are blank label rows, rows that fail the filter, and row counts that do not divide evenly by SubgroupSize.